Negative values in the BDE production-order code are rounded wrongly: something like -1.236 to two places gives -1.23 instead of -1.24. Negative numbers should round to the nearest value, with midpoints going away from zero. Non-negative rounding should stay as it is.

The runde helper handles signs differently. For number >= 0 it calls Math.Round with nks_int places and the default banker's rounding. For negative numbers it first adds rundungsSummand and then rounds with MidpointRounding.AwayFromZero. The comment describes rundungsSummand as a half-unit shift. Adding a positive half-unit to a negative number moves it toward zero before rounding, so the result leans toward zero. The comment's own example, -1.234, still comes out as -1.23. But -1.236 becomes about -1.231 and rounds to -1.23, which is wrong. The shift and AwayFromZero together double-handle the midpoint.

The fix is to drop the shift and round the negative number directly with AwayFromZero. That alone rounds to nearest and sends exact midpoints away from zero. The non-negative branch keeps banker's rounding. rundungsSummand may become unused here, so I need to check its other uses before touching it. Tests should pin down these cases: -1.234 gives -1.23, -1.236 gives -1.24, the midpoint -1.235 gives -1.24, and positive inputs are unchanged.